In the crew settings sheet, choosing a different automation level does not move the highlight: the previously active row stays tinted and the one just picked does not. The sheet should always tint exactly the row for the crew's current automation level as soon as it is picked, so users can see their choice took effect without closing and reopening the sheet.

CrewSettingsSheet listens to CrewViewModel property changes and picks how much to rebuild. Today SelectedCrew and ExpandedAccountId both lead to RebuildAccounts only, while SettingsTab and ShowSettings lead to RebuildAll. Picking an automation level probably updates the crew and surfaces as a SelectedCrew notification, perhaps because the crew object is replaced. That notification redraws only the account cards, so the section holding AutomationList keeps its old tinting. I could refresh just the automation rows on that notification, but a new SelectedCrew can change anything the sheet shows about the crew. So SelectedCrew belongs with SettingsTab and ShowSettings under RebuildAll. Only ExpandedAccountId, which affects nothing but the account cards, keeps the cheaper path. The class summary and the inline comment both describe this split and need the same correction.

The test opens the sheet on a freshly created crew and finds the first entry in CrewSettingsOptions.AutomationLevels that differs from crew.AutomationLevel, so the click is always a real change. It raises Click on that row and settles the window. It then asserts that the first button whose Background is not Brushes.Transparent sits at the clicked index. Cleanup runs in a finally block: DoneSettings, deleting the crew, then closing the window, so a failure does not leak a crew into other tests.